The event handler has two methods both called ProcessAlarmsAsync: one filters out alarms already in the previous list, the other publishes alarms for an area. The shared name makes the call sites confusing to read. Rename the filtering one so its name says it only returns the new alarms.

Right now the handler calls the static two-argument ProcessAlarmsAsync(newAlarmList, previousAlarmList) and then the instance three-argument this.ProcessAlarmsAsync(context, areaNumber, newAlarms). These are overloads with one name but different jobs. The static one only compares the two lists and returns the alarms not in the previous list; it publishes nothing. The instance one does the publishing. Both calls sit next to each other and differ visibly only in the this. prefix and their arguments, so a reader can easily think one call does what the other does. The doc comment on the static method already describes it as returning only the newly added alarms, so a name that says "get" fits better than one that says "process".

I will rename the static method to GetNewAlarmsAsync and update its one call site. Behaviour does not change, so the existing tests of the filtering stay valid. The signatures differ, so the overloads never clashed; this is only a readability fix.